Several scene builders (About, Feedback, Favorite, the scan screen) each rebuild the same pieces by hand: an off-screen slide-in window, input fields, scroll-list content, the tip mask. These copies can drift apart. The shared pieces should be built in one place so scenes stay consistent and short.

In the About scene builder, the window is made with Ui and an Image, then pushed to Screen.width * 1.5 horizontally and half the screen height, so the manager can slide it in later. The Feedback, Favorite and scan-screen builders repeat those same two lines. The Feedback builder also keeps its own private Field helper, and the scan builder hand-builds an InputField and a Guide tip mask. The cause is plain duplication, and the off-screen position is the part most likely to drift.

I will put a Window helper in SceneKit next to Ui, Label and Button, and call it here. That lets the UnityEngine.UI import go, since this file no longer names Image. I could have added a private helper in each scene, as Feedback does for Field. I am not doing that, because the point is a single definition. Field, Content, SelfButton and TipMask move to SceneKit as well. The old OnClick overload that took an argument goes away, so any remaining callers of it need a look. A check should pin down that the About window still starts at the same off-screen position with an Image, and that Close is still wired to CloseClicked.